The imaging control does not compile against the current imaging library. The default value on its Fit property names an ICImageFit member by an old name, and the file still imports three service namespaces. It needs to build again, with the same default fit of fit-to-width.

Right now the Fit property's DefaultValue attribute names ICImageFit.ICImgFitToWidth. The enum members are probably no longer prefixed, so the member to use is ICImageFit.FitToWidth. Since this names an enum member by an old name, the compiler rejects it outright, and fixing it is just a rename. The designer default stays fit-to-width. The imports of the AnnotationsService, FileCommandService and FileDataService namespaces under CyraNia.SL.Imaging also look stale. They probably point at generated service proxies that no longer exist or that this file does not use, so I'm dropping them rather than keeping dead references around.

Other files in the project are being brought in line with the same library at the same time. Word items gain a WordGuid, layers move to ICLayerObject, and an ICRectangle alias is added. Here, though, the only edits are the rename and the imports. I still need to check the rest of this file for other uses of the old ICImg-prefixed fit names. Once it builds, a test should confirm that Fit's DefaultValue attribute reports FitToWidth.